Some XML doc comments on the settings sync records are still written in Korean, while the rest of the code documentation is in English. The queue entry's `Sequence` and `EnvironmentId` parameters and the `SettingsSyncWrite` summary need English wording so every reader understands them and the documentation stays consistent.

In this file the `SettingsSyncOutboxEntry` param docs for `Sequence` and `EnvironmentId`, and the summary on `SettingsSyncWrite`, are in Korean. I am translating the same kind of comments on `SettingsSyncAccount` and `SettingsSyncPartsLeftLocal`, so these have to move to English too. Only the comment text changes. The record shapes, parameter order and the `JsonIgnore` attribute stay exactly as they are.

The wording has to match what the code does. `EnvironmentId` carries `JsonIgnore` with `WhenWritingNull`, so the English should say the environment id is the one at queue time and is left out of the JSON when there is none, meaning when it is null. `Sequence` is the entry's order within the queue. Nothing here changes behaviour, so no test has to pin anything down. A build is enough to confirm the doc comments are still well-formed XML.